The single-item order path in MotionService copies the validated cartItemId into a second local, detailCartItemId, that adds nothing. The order body and the log line read from the copy, so anyone reading the code has to trace it back to see whether it can ever differ. Please use the real cart item id directly, with no change in behaviour.

The method checks `cartItemId <= 0` and returns early with an error when no real cart item id exists. Right after that check it assigns `detailCartItemId = cartItemId`. The copy is used in two places: the `CartItemId` of the `MultiCartItem` passed to `BuildMultiItemOrderPageInfoBody`, and the `_logService` message about the itemParam protocol. Nothing between the assignment and those uses reassigns it. The extra name suggests a "detail page" id that differs from the cart id, which is misleading.

I will delete the local and reference `cartItemId` in both places. The copy always holds the same value as cartItemId, so the order body and the log text come out identical. I could rename the local instead, but a second name for the same value adds nothing. I should still search the rest of the method for other uses of `detailCartItemId` so nothing is left dangling, and the compiler will flag any I miss. A test only needs to confirm that the order page body still carries the incoming cartItemId unchanged.